The pause, menu and quit behaviour is checked in several test files at once, and each check covers only part of it. The suspend test looks at one sound but not a second one. The menu test never checks that time is frozen or which UI screen is showing. The quit test does not check that the save data's pending work is still queued. Meanwhile other files repeat parts of these checks. I want each behaviour checked fully in one place: pause, resume and quit. Then a regression shows up in a single test instead of several half-checks.

Today the suspend test starts one FMOD source on "event:/Sentry/Rotate" and takes its instance from RuntimeManager.instances[0]. It then checks that nested Suspend/Resume calls leave Time.timeScale and that one instance paused until the last Resume. The FMOD test elsewhere suspends with an impact sound and the rotate hum playing, then asserts both are paused. The start-program test has its own Escape-pauses-with-the-menu case. The menu test checks hum.paused and the cursor, but not Time.timeScale while paused or ui.currentState. The quit test checks only the exiting state and that a second Application.Quit does not end the host. The data-file tests have a write-then-exit case that asserts DataFile.unfinishedTaskCount is 2.

I plan to fold each of those checks into the tests that own the behaviour and then drop the copies. In the suspend test I start a second source on "event:/Cuby/Impact" and take it from instances[1]. That relies on instances being appended in Play order, which I think is how the runtime stub behaves, though I should confirm. I assert both sounds are paused after the double Suspend and both are running again after the final Resume. I leave the middle assertion on hum alone, since one source is enough to show the count is nested.

In the menu test I add Assert.Same(r.mainMenu, r.ui.currentState) and timeScale 0 while paused, and r.guides as the current UI state after Escape returns to playing. That covers the UI screen and timeScale checks that the removed start-program test pinned. In the quit test I assert unfinishedTaskCount is 2 right after the first Quit. This is probably the save write plus the exit task, so the quit path is shown to queue its file work before the host ends. The duplicate cases, the FMOD pause tail and the menu test's restart/quit tail, go away in their own files. So do the using lines they no longer need.